The record classes, cEducationHistory among them, are meant to be usable through the shared IDatabaseObject contract. Today their public Load, Update, Add, Delete, Clear, ReLoad, ToString and GetHashCode members exist, but they are not tied to that contract. Code that works with records generically, holding them as IDatabaseObject, cannot rely on reaching these methods. I want every record class to satisfy the interface, so that loading, saving, deleting, clearing and reloading through an IDatabaseObject reference calls each class's own logic. Generic handling should behave the same as calling the concrete class directly.

In cEducationHistory, the core members are plain public methods. These are ReLoad, the Shadows GetHashCode, Load(_HID), the overriding ToString, Clear, Update(Optional CheckForDifferences = True), Delete and Add. None of them carries an Implements clause. In Visual Basic, a member with a matching name and signature does not satisfy an interface unless it names the interface member it implements. So the class does not fulfil IDatabaseObject through these methods, and callers holding an IDatabaseObject cannot reach them. The same gap exists in cDomesticStatus, cConsumerGoalHistory and cInsuranceHistory, so I am treating it as one job across the record classes.

I am keeping the method names, signatures and bodies as they are and adding an explicit Implements IDatabaseObject.X clause to each member. The other route would be separate private interface members that forward to the public ones. That adds a second entry point for each operation and nothing else, and the existing members already match what the interface needs. Update has to keep its Optional default of True, so the interface declaration needs a look to confirm it declares the same optional parameter. ToString can stay Overrides while also implementing the interface member.

GetHashCode needs care. It is Shadows, not Overrides, and returns Me.ToString().GetHashCode, and the comment in the class says callers holding the object as Object get the default hash. Once it implements the interface member, calls through an IDatabaseObject reference get the text-based hash, while calls through Object still get the default one. That is the intended reach, but anything comparing hashes across those two kinds of reference would see different values. In cEducationHistory I still need to check that the class header declares Implements IDatabaseObject. I also need to check whether members such as HID, UniqueIdentifier, IsNew and HasChanges already carry their clauses, because they are outside what I am editing here. In cConsumerGoalHistory, UniqueIdentifier is gaining its clause and UniqueIdentifierChanged is losing it, so I should check what the interface now declares for the event.

A test should cast a cEducationHistory to IDatabaseObject and call Clear, Load, Update, Add, Delete and ReLoad through that reference. It should then check the same effects as direct calls, for example that ReLoad on a never-loaded object (HID 0) does nothing. It should also assert that GetHashCode through the interface equals ToString().GetHashCode. The same checks apply to the other record classes.